When a group module is initialised, it polls the master player's status every second. If a player answers slowly, those reads can pile up and overlap, and re-initialising to another master does not cleanly stop polling of the old one. Status reads should run one at a time and end once the master is replaced.

At the moment Initialise refreshes the new target once, then starts a Timer that calls Refresh(target) every 1000 ms. The previous Timer is disposed under the lock, but the new one is created and stored in poll outside it. A periodic Timer does not wait for its callback to finish, so a slow Refresh can overlap the next tick. Disposing the Timer also does not stop a callback that is already running. The player module has the same pattern, so both need the same fix.

I will drop the poll field and start a background thread per Initialise. It loops while target == master, sleeps a second, then refreshes. Reads for one target then never overlap, and the loop ends once master is replaced, with nothing left to dispose. An old loop can still make one last Refresh after it wakes, so Refresh's own handling of a stale target still needs a look. A test should re-initialise to a different player, then check that the outputs settle on the new master and keep updating.